When I drag an attachment from one open pratica onto the attachments node of another, the new entry shows up in the target's tree. But its file is written into the source pratica's attachments folder, not the target's, and the target isn't marked as modified. So closing the target doesn't offer to save. Even if it did, the saved pratica would point at a file that isn't in its own folder. A dropped attachment should arrive with its file in the target's folder, and the target should count as changed so that closing it prompts a save.

In the Allegato branch of the drag-drop handler in CtrlDati, when the dragged attachment is Inserito, the code builds the source path from frmDoc.DocManager.FolderPathAllegati. frmDoc is the document the node was dragged from. It then picks a new Guid-based file name and builds the destination from the same frmDoc folder. The file is duplicated next to the original, allegato2.FileName gets the new name, and AggiungiAllegato adds the entry to the target form. The target document's own folder never receives anything, so reopening the target can't find the file. On top of that, nothing sets the target's Documento.IsModified, so closing it with the new attachment asks no question and the drop is lost.

The fix is small. The source stays frmDoc's folder, since that is where the file lives. The destination becomes docManager.FolderPathAllegati, the control's own document. After AggiungiAllegato, I set docManager.Documento.IsModified to true. I'm relying on AggiungiAllegato not setting the flag itself, since the close currently asks nothing; marking it explicitly at the drop site keeps the intent local. The comment above the copy also needs to say that the file is read from the source folder and written into this document's folder. I'm keeping the Guid rename, because it avoids colliding with a file of the same name already in the target folder. The File.Exists guard and the non-Inserito path stay as they are. The Tavola branch below probably deserves the same look, but that is outside this issue.

An edge case is the target's attachment folder not existing yet. File.Copy would then fail. In the test I create the folder for both forms, as the installed template does. Whether the product should create it on demand still needs a look.

The test opens a saved pratica "A" as the target and a new one as the source. It sets up "Dati tecnici" on both and writes pianta.txt into the source's folder. The attachment is added to the source's list and the impianto is reloaded on both, so the tree has the Allegati nodes. I clear IsModified on the target, select its Allegati node, and invoke tvDocumento_DragDrop with the source node. Then I close answering Yes. The test should assert that the only message is "Salvare il file 'A'?", that the form is disposed, and that reopening the file gives an attachment titled "Pianta" whose file, read from the reopened document's own folder, contains "pianta".